Legacy .jcf configuration files cannot yet be turned into application configurations that the service accepts. A converted file needs to pass ValidateConfig, save, and load again like any native configuration. That includes the "exactly one root parameters page" rule, so existing users can move their old tool setups over.

Today ValidateConfig counts the configs whose PageType is ParameterPage and whose ParentCategory is null, and rejects anything but exactly one. The default configuration also builds its single root "Parameters" page with PageType.ParameterPage. The page type member is now named ParametersPage, the name the legacy converter uses for its root parameters page. So this factory has to refer to it by that name, or it stops compiling and its root check no longer lines up with what the converter produces. I am renaming the references rather than keeping an alias member with the same value. One name means the converter, the validator and the default config all check the same member, and nobody has to remember which spelling to use.

The logic itself stays the same: one root, and a count other than one covers both missing and duplicate roots. One thing still needs a look. If PageType is ever written to JSON as a string rather than a number, older saved files that carry the old name would no longer load, so I should check how the enum is serialized.

A test should convert the sample .jcf and assert that ValidateConfig returns Success. It should then save the result as the controller does, load it through GetAppConfigByFileName, and check the page tree. The default configuration should also still validate.